Several database calls fill Npgsql parameters declared as Integer or Bigint with raw strings, such as the x/y size limits, file ids, user ids and invoice ids. They depend on the driver accepting a string where a number is declared. This is fragile, and it fails once the driver stops coercing strings. Each numeric parameter should carry a real number of its declared type. Empty x/y must still go as NULL.

Right now, when x or y is non-empty, the code assigns the string directly to a parameter typed NpgsqlDbType.Integer. The comment even says it is passed on as a string. The id in the dohvati_info_datoteke lookup goes the same way into a Bigint parameter. That only works if the driver converts strings to numbers for these types, and I don't want to rely on that. I'll parse at the point of assignment: int.Parse for Integer parameters and long.Parse for Bigint, so the CLR type matches the declared NpgsqlDbType. I'll also update the comment to say the value is sent as the integer it holds.

The empty-string check for x and y stays, so empty still maps to DBNull.Value and keeps meaning "no size limit". One edge case: input that is non-empty but not numeric will now throw FormatException on the client. Probably before, the driver raised its own error or the server rejected it. Callers should be checked to confirm the values are always digits. The same pattern shows up across other files, such as user ids, order and item ids, and invoice ids, and those get the same treatment. Where a value can legitimately be null, it should map to DBNull. A test should check that numeric x/y and id arrive as ints/longs and that empty x/y become NULL.